In Paperelle.init, the local holding the shuffled list of empty slots is called `indexes`. It holds slot objects, not indexes, so the placement logic reads misleadingly. Rename it to say what it holds, keeping behaviour identical. This fits the wider cleanup of cryptic local names in the game scripts.

Right now `init` filters `slots` to those without `withObject`, orders them by `r.Next(0, slots.Length)` to shuffle them, and materialises an array. If that array is empty it returns. Otherwise it marks the first entry as occupied, sets its `paperelle` to this instance and hands it to `slotPositioning.slotPositioningRoute`. The array holds slot objects, yet the name `indexes` suggests integer positions, and that confuses anyone reading `indexes[0].withObject`. I'll call it `freeSlots`, which states both what it contains and the filter that produced it.

This is purely a rename inside one method. The query, the empty check and the three assignments stay exactly as they are, and no signature changes. I'm deliberately not touching the shuffle key or reworking how the slot is picked, to keep this a no-op change alongside the other renames (`pt`→`delay`, `nf`→`fast`, and so on). Any existing test of `init` should still pass unchanged. One test should pin down that placement marks exactly one free slot and links it back. Another should check that nothing happens when all slots are taken.